When the positioning monitor or positioning test screen opens from the main window, the unit check reads system monitor data for the wrong slot. It should use the slot of the unit selected on that screen, so that a valid unit is recognised and monitored.

The check currently passes client.GetSlotNoIO() as the slot to both GetSystemMonitorDataRunForX calls, SYSMON_XY_INFO and SYSMON_UNIT_ONLYCODE. The screen now picks its unit on its own client before loading. That client's stored slot probably doesn't match the unit chosen, so the I/O info and unit codes come from another slot and the code comparison fails. I will derive the slot from startIO instead: each slot holds 16 I/O points, so the slot is startIO >> 4. Both calls must use the same value. Setting the slot on the client first would also work, but it would change shared state for a simple read. The rest of the loop over slotCount stays as it is.

A test should pin three cases. The check passes when the slot at the start I/O reports the expected code. It fails for a different unit code. It fails for a start I/O where no unit is present, for example 0x30 against 0x20.